In the gacha campaign banner, the component that fills in the campaign end date keeps its Text in a one-letter variable named `t`. This makes the substitution code harder to read. The gacha code is being tidied so local names describe what they hold. This spot should match, with the banner text produced exactly as before.

Start fetches the Text component into `t`. It reads the "Campaign1" template from TextData and subscribes to the Campaign stream, skipping nulls. On each value it resets the text to the template, then replaces {m} and {d} with the unpadded month and day of LimitDate. The only problem is that `t` says nothing about what it holds. The other gacha files are getting the same treatment: `p` becomes `gacha`, `num` becomes `starCount`, and a singular capsule parameter drops its plural name.

I'm renaming `t` to `text`. That gives `text.text`, which stutters a little. I'll accept it because it is the plain name for the component, and a longer name adds nothing. The reset-then-replace order has to stay, or a second emission would replace into already-filled text. There is nothing to test beyond checking that the banner still shows the substituted date after repeated updates.